The property-copy loop in ModelConverter is hard to read. The loop variable `pL` says nothing about what it holds, and the attribute lookup takes a detour through a throwaway `object?`. The code should read clearly, with a descriptive name for the target property and a direct lookup, while conversion results and error messages stay exactly as they are now.

The conversion loop walks `targetType.GetProperties()` with a variable called `pL`. For each property it fetches the first `ModbusAttribute` into an `object? attrs` and then casts it with `as` into `targetAttr`. It pairs each property with a source property by Modbus address and calls `pL.SetValue(result, p.GetValue(source))`. On failure it rethrows with `ex.Message + "." + pL.Name`. Next to `p` and `targetAttr`, the name `pL` makes it hard to tell which side is the target. I'll rename it `targetProperty` and chain the `as ModbusAttribute` cast straight onto `FirstOrDefault()`, so the extra variable goes away.

This is purely cosmetic. The `as` cast still returns null when no attribute exists, so the `targetAttr != null` guard works as before. The message format and the dropped inner exception stay the same. Because `targetProperty` is local to the loop, nothing outside it needs to change. Existing conversion tests should pass untouched. A useful one to keep is a type mismatch that checks the message ends with "." plus the target property's name.